The Exchange backup helper produces wrong or unusable results in several places. The server detail XML lists mailbox databases held by other servers under this host's name. The user and mailbox export files can be malformed: a user whose detail query returns nothing leaves a stray closing tag, a double quote in a value or name breaks the attribute, and § is written as an entity that XML parsers reject. Export and Set-User failures are silently swallowed. Mount and dismount report success even when nothing ran or the cmdlet wrote an error. Runspaces, writers and readers are never disposed. All of this should be fixed.

Right now GetServerDetailData runs Get-MailboxDataBase with no filter, yet it writes the Server element from Dns.GetHostName. In a multi-server organisation that attributes every database to this machine. The other backup class already limits Get-PublicFolderDataBase with -Server, so I'll add the same filter to the mailbox query, using the host name escaped through EscapePowerShellValue inside double quotes. I'd rather filter in the cmdlet than compare each database's Server property in C#. The cmdlet filter keeps the later per-database runspaces from running at all for remote databases, and it matches what the sibling code does. The companion class needs the same -Server addition, and its comment claiming the mailbox query is unfiltered must go.

The export methods have two structural problems. The opening User tag is only put into strData and goes out with the first UserInformation element. When the detail query returns nothing, only the closing User tag is written and the file no longer parses. Duplicate names hit exactly this case, because the query by name finds neither user. I'll write the opening tag straight away without a line end and reset strData. The tag then still shares a line with the first UserInformation, and an empty user becomes a well-formed empty User element. The name goes through SecurityElement.Escape. Property values already escape &, < and >, but not the double quote, so I'll add &quot; after the ampersand step. The ampersand must stay first so the new entities aren't double-escaped. &sect; is not a predefined XML entity, so § becomes the character reference &#167;.

Failures are a bigger question. The catch blocks in GetUserAccountInformation, GetMailboxInformation and SetUserInformation read the message and drop it, and the caller has no idea a partial file was left behind. I'll rethrow with a bare throw so the stack is kept. The StreamWriter becomes a using declaration, so on failure the file is flushed and closed with whatever was written before the exception escapes. I'll update the XML doc comments to say so.

MountDatabase and DisMountDatabase return true whenever Invoke doesn't throw. That includes the non-2013 path, where the script is empty and only Out-String runs, and it includes non-terminating cmdlet errors. After Invoke I'll set isSucess to false when the script is empty or pipeline Error has entries. isExchangeServer2013 compares keyname.Substring(1, 1) to "15", which can never match one character. Substring(1, 2) turns "v15.0" into "15". Now a key name shorter than three characters throws, and the existing catch handles that. The opened subkey test is never closed in either registry branch, so I'll close it alongside key.

For disposal, every RunspaceFactory.CreateRunspace result becomes a using declaration, and so do both XmlTextReader instances. Explicit Close calls can stay, since closing and then disposing is harmless. I'll drop the rs = null and runspace = null assignments, because a using variable can't be reassigned.

The tests should pin these behaviours. A remote-server database or storage group added to the stub must not appear. Duplicate user names must yield a User element with no UserInformation, and the order of the other users must stay intact. A name with quotes and a Title containing § must round-trip through XElement.Parse. DisMountDatabase against a v14 registry must now return false, where the existing test expects true.